When the budget performances list is closed, it stores its filter: the period and whether only open performances are shown. If the user leaves "open only" unticked, the list does not come back the same when it is opened again. The stored filter loses the fact that no status restriction was set, so the reopened list probably does not list cancelled performances for the period, even though it did before it was closed. The reopened list should show exactly what the user chose: every performance of the period when "open only" is unticked, and only open ones when it is ticked.

Today the filter class that the budget list stores under the 'BudgetGrid' section and 'Filter' key exposes Status as a List<ts_AuffStatus>, and XmlSerializer serialises that list directly. When "open only" is unticked, Status is probably left null, meaning no restriction, so nothing is written for it. On reading back, XmlSerializer gives a list property that has no element an empty list rather than null. The reloaded filter then carries an empty Status where a null one was saved. The list code probably treats a non-null Status as a restriction, so a filter saved as unrestricted comes back behaving differently. The ticked case hides this, because there Status has entries that survive the round trip, and that case is the only one the current test covers.

The cause is in serialisation, not in the list form. So I want the round trip itself to keep null and empty apart. One option the code suggests is to have the consumers of Status treat an empty list as "no restriction". I don't like that. It gives an empty list two meanings, and every reader of the filter would need the same rule. Another option is to normalise an empty list to null in a setter, which has the same flaw. An array behaves differently under XmlSerializer: when its element is missing, it stays null. So I will mark the List property [XmlIgnore] and add a public array property for serialisation only, with [XmlArray("Status")]. Its getter copies Status to an array, or returns null. Its setter builds a new list, or sets null. Keeping the element name "Status" means filters stored before the change still read back the same way.

There are some edge cases. A filter stored with Status entries reads back through the array setter into a fresh list, so ticked behaviour should not change. A filter stored without any Status element now comes back as null, which is the intent. A Status that really is empty serialises to an empty element and should come back as an empty array, so it stays empty. The array property is public only because XmlSerializer needs it. Its doc comment should say why it exists, so no one removes it as redundant. Any other code that serialises this filter class should benefit in the same way. I still need to check whether anything else relies on Status being non-null after loading.

The test should pin down both states of the flag with data that separates them. I'll insert a second performance, 840002, on 2041-11-10 for the same group, stage and room as the existing 840001, but with Status 2, the cancelled one. Then I'll run the close-and-reopen sequence twice, first with open-only false and then true. Each round sets the period to 2041-08-01 through 2042-07-31, closes the view, and records the stored period start. It then reopens the view and records the picker's period, the checkbox state, and the AuffNr values actually bound to the grid.

To read the rows, I'll take the DataSource of the "dg" ctrlDataClassGrid field, cast its items to PerformancesBg, and keep only AuffNr in the 840000 to 849999 range, so other data in the database doesn't leak in. The view has to be closed at the end of each round so the next menu click opens a fresh one.

The expected results are "840001,840002" with the box unticked and only "840001" with it ticked. The test must clean up both the stored setting and the extra Auff row, so other tests keep their data.